In the reach stacker's manual control script, the local that holds the boom's telescoping input is named as if it were the lift. It is filled from Keypad9/Keypad3 and from the "ReachStackerImplementExtend" axis, and it is passed to DriveScript.BoomExtend. It sits right next to boomRaise, which handles the actual lifting. Anyone reading or changing the controls can easily confuse extend with raise and wire a new input to the wrong function. The variable should carry a name that says it extends the boom. Every control should keep exactly the behaviour it has today.

Right now the update routine declares a float called boomLift. Keypad9 sets it to 1 and Keypad3 sets it to -1. If it is still zero and the "ReachStackerImplementExtend" axis is non-zero, it becomes 12 times that axis. At the end it goes into DriveScript.BoomExtend. A separate float, boomRaise, comes from the "ReachStackerImplementRaise" axis and goes into DriveScript.BoomRaise. So boomLift is really the extend value. Because "lift" and "raise" mean nearly the same thing, the name points a reader at the wrong axis and the wrong DriveScript call.

The fix is a rename of the local to boomExtend. That matches the input axis that drives it and the DriveScript method it feeds, and it pairs cleanly with boomRaise and boomWiden. The other option the code invites is renaming DriveScript.BoomExtend to fit the variable. That would make things worse, because "extend" is the correct term, and it would touch a public method that other scripts probably call. Since the variable is local to the method, renaming it changes nothing outside this file.

The rename has to reach every use: the declaration, both keypad branches, the zero check before the axis is read, the assignment from the axis, and the argument to BoomExtend. If one use is missed the code will not compile, so the compiler will catch any gap. Nothing else about the logic changes. The keypad values stay at 1 and -1, the axis scale stays at 12, the axis is still read only when the keypad left the value at zero, and DriveScript calls stay in the same order. I don't need to look at other files, since no other code can see this local.

There is no new behaviour to test. A check should confirm that holding Keypad9 still passes 1 to BoomExtend and that Keypad3 passes -1. It should also confirm that with no keypad held, a full deflection of the extend axis passes 12, and that BoomRaise still receives only the raise-axis value. That pins down that no input was swapped between extend and raise.